Error logging is still routed through the catch-all DrabeTix class, even though logging now has its own home in SessionLog. Every catch block and error path should report through SessionLog, so logging lives in one obvious place and DrabeTix stops doubling as a logger.

In this file, three catch blocks call DrabeTix.WriteError(ex). One is the pre-XBL actions path that sets messageError and returns false. One only logs. One is the data-grid routine that sets errorMessage, nulls rows and releases enableChargersMutex. The same call appears throughout the project, in protocol handlers, discovery forms and project classes. Some of those use the string-plus-exception overload, and some pass a message with a numeric argument. I am moving each call site to SessionLog.WriteError with the same arguments, so the behaviour around it stays untouched: return values, error messages, rows = null and the mutex release all keep their order.

I am not adding a forwarding shim in DrabeTix. That would leave two entry points and hide any caller I miss. I still need to confirm that SessionLog provides every overload in use, (Exception), (string, Exception), (string) and (string, int), with the same output. The build catches any missed site. A test should check that a thrown exception in these paths still produces a log entry and the same failure result.